Users who are logged into any system other than system "1" cannot work with notices. They hold the notice menu's 提交 permission, yet saving a notice always shows the no-permission warning. The attachment uploader also opens read-only, so they cannot attach files. Notices are kept per system, so the notice menu's button power should apply on every login system. Such a user should be able to attach files and save the notice for the system they are in.

In the notice edit page, two places check the notice menu's button power. Both run the real check only when CurrUser.LoginSystemId equals BLL.Const.System_1. GetRolePowerBySystemMenuId starts with sign = false and calls CommonService.GetAllButtonPowerList only for that system, so on any other system the save button always takes the no-permission path. The attachment handler leaves menuId empty outside system "1". The 提交 lookup then fails, and edit stays "0". The gate is the cause: the permission is stored against one fixed menu id, and it is probably the same whatever system the user logged into.

I could add each other system's constant to the conditions. That list would have to grow with every new system, and I don't see anything in these methods that depends on which system it is. So I drop the condition and always check the fixed menu id "7A07FD8A-…" with the user's LoginProjectId and UserId. Users without 提交 still get the warning and a read-only uploader. A test should log in a user who has only 提交 on the notice menu, switch to another system (module 3), and check three things. Attaching gives edit=1, saving succeeds, and the stored Common_Notice row has SystemId "3".